The label designer leaks GDI objects and dialog forms. Each repaint of the design surface creates brushes and pens that are never released. Each time a fan or text object's edit dialog is opened, that dialog is also left undisposed. In a long editing session with many redraws, handle usage keeps climbing until painting slows or fails. Drawing resources and modal dialogs should be released once they are used, so that repeated painting and editing leave no handles behind.

The paint handler for the design surface builds several GDI objects on every call. There is a white SolidBrush that fills PrintRect, and a gridbrush and gridpen when the grid is drawn. There is a pen used in the selection block, and a red brush with a new Pen wrapped inline around it for the label outline. None of them is released, so every invalidate leaves handles for the finalizer. The inline Pen is the worst case, because there is no variable holding it to dispose. I will pull it into a local, PenRed, and dispose it along with BrushRed. The other objects get a Dispose call right after their last use. For the grid pair that is after the line loop, and for the selection pen it is at the end of its block. Because those calls sit inside the same conditional blocks that create the objects, a skipped grid or an empty selection never disposes something that was never made.

In the edit handler, the fan dialog and the editText dialog are shown modally and then read for their values. After ShowDialog a form is not disposed on its own. I will dispose each one after its properties have been copied into the target, outside the OK check, so that a cancel also frees it. A try/finally or using would be sturdier against exceptions, but plain calls keep to the existing style. The same leaks appear in the figure and text drawing code and in other dialogs, and those need the same treatment. A test should repaint and reopen the dialogs many times and check that the GDI handle count stays flat.